When the UI culture is one the localization resources don't offer, such as the invariant culture, a report label comes out as its raw resource key (for example "ResolutionCancelled") instead of readable text. It should fall back to the default language's translation, and show the key only when the entry doesn't exist at all.

GetString currently looks for an attribute that matches the culture's full name and then one that matches its two-letter ISO language name. If neither exists it returns null, and LocalizationHelper1.GetLocalizedName then probably falls back to the key itself. That's why the existing test expects "ResolutionCancelled" under de-DE. Under an unsupported culture users see identifiers, not words. I'll add a third fallback to the attribute named by Languages.First(), which the doc comment will describe as the default language, the first one offered. Doing it in GetString means every caller gets the same behaviour, instead of each helper patching it. The early return of null when the entry is missing stays, so unknown keys still come back as the key. I'll update the doc comment to match.

The test should pin down three cases. A supported culture (en-US) gives "Cancelled". A missing key gives "NoSuchKey". An unsupported culture falls back to the default, and I'll use CultureInfo.InvariantCulture for that. Invariant is better than de-DE because it doesn't depend on German never being added to the resources. I'm assuming English is listed first in Languages, and that still needs a look. The test name should say it covers the default-language fallback.